On the project card, the analysis tab lists cost centres but not the materials recorded against them. Users can add materials but cannot see or correct them afterwards. They want the selected cost row's materials listed, with a double-click to edit one.

Right now frmProjectItem fills dgCosts from _costs, and the materials button opens frmCostCenterMaterialItem. Nothing on the card reads the materials back. The DAO method GetProjectCostMaterialBy(project, analysCost) already exists, but it binds the costCenter parameter to the AnalysCostVO's CostCenter object rather than its Id. The other parameters are bound by Id. I believe that mismatch means the query probably never worked from the form. So I fix the DAO to pass CostCenter.Id. I reuse this method instead of writing a new query, because it already filters by both the project and the analysis link.

On the form I add a second grid beside dgCosts. It gets refreshed whenever a cost row is clicked, after the costs reload, and after the material dialog closes. If no row is selected, the grid is cleared instead of querying with a null link. Material may be null, so its name is read with a null-conditional.

The test extends the existing one. It fetches the single listed material through the analysis-cost overload, changes Quantity to 5, and persists it through PersistCostMaterial. Then it reopens the database and confirms the stored quantity is 5.